The sanatory-card docinfo section entity exposes only its ID and the AccompanyNeedSign flag. Code that holds one of these sections cannot get to the sanatory-card CDA document it belongs to through the entity, and cannot set it. We want the parent document reachable and assignable as a typed property, like the other entity relations.

Right now the partial class holds, besides its object description and static object instances retrieving methods, the attribute name constants aCdaSectionDocinfoSanatoryCardID and aAccompanyNeedSign, the typed field accessors for them, and the matching StepString declarations. The relation to the owning document is probably present in the metadata, but nothing in the class exposes it. Callers would have to index Fields by a raw string and cast the result themselves.

I'll follow the pattern the other entities in this batch use for navigation properties. That means a "p"-prefixed name constant, pCdaDocumentSanatoryCard. It needs a CdaDocumentSanatoryCard property whose get casts Fields[...].Value to CDA_DOC_CHILD_SANATORY_CARD and whose set writes Value back. It also needs a sipCdaDocumentSanatoryCard StepString so queries can step through the relation. I won't use the "a" prefix or a typed field wrapper, because those are for scalar attributes, and this is an object reference held in Value. The string "CdaDocumentSanatoryCard" must match the field name registered in the entity description, which still needs a look. Otherwise the indexer lookup fails at runtime. A test should load a section and check that the property returns the correct parent document. It should also check that assigning the property and reading it back gives the same object.